On the summit-side level the carving slider looks like it works, but moving it changes nothing. The wheels keep the friction curve set at start, so the player cannot tune handling. The slider should change the back wheel's sideways friction as soon as it moves, and the start values should stay as they are. Two other behaviours also need exact checks rather than loose ones. With 35 cm of new snow, the platform and snow heights should match the new expected layout. The camera's follow force on its first step should equal its defined value, not just point the right way.

The carving script writes its friction curve into the wheels only in Start. At grip 100 that gives slips of 10 and 20 and values of 200 and 100. OnGUI draws a HorizontalSlider that runs from 100 on the left to 0 on the right, and its result only goes back into lateralSlideGrip. The wheels never see the new grip, which is why the old test name says the slider "leaves the wheels". I plan to remember the grip before the slider call and run Start again when it changes. That reuses the one place that builds the curve instead of copying that logic into OnGUI, and frames with no slider movement do no extra work.

The test should pin both states on backWheel. First it checks the start curve after one frame. Then it clicks near the middle of the slider, runs two frames, and expects grip 50. That means slips of 5 and 10, values of 100 and 50, and stiffness 1. The click's x position has to land where the slider reads 50 at the test screen width. I still need to confirm that 964 does that.

Two other expectations tighten in the same file. With 35 cm of new snow the platform moves from 47 to 46.5 and the snow from 53 to 53.5, while the lift stays at 47.5. The code that places those objects needs a look so it produces these values. For the camera, checking that force.x is positive is too weak. The follow force probably sums an error term, its integral over one step and its derivative from a zero start. So the test asserts the exact vector, zero in x and y and 2 + 0.04 + 100 in z. The camera controller must be checked to compute exactly that.